The in-game UI has no way to turn sound on or off, and no way to turn swipe movement on or off. Players need a sound toggle and a swipe-control toggle, and the swipe choice should be remembered between sessions under the "enable_swipe" save key. Separately, the hero statistics panel must start hidden, while its slots are still set up before equipment is shown.

The UI class already holds buttons such as bag, stats and talents and hooks them up through listen in its setup code. There are no buttons for sound or swipe. AudioManager is a singleton that offers switchSound and isPaused, so the sound toggle can call switchSound with the negation of isPaused. World.instance carries EnableSwipeControl. I flip that flag and persist the new value with ES2.Save under "enable_swipe", which is the key a swipe test sets before starting a new game. That means the load side has to read the same key, and that side still needs a look. I keep both toggles as plain public methods next to the other UI helpers, so they can be wired the same way as the existing buttons and called directly.

The stats panel is activated in the scene so that its slots wake up and clear before equipment is drawn into them. If it stays active it shows on screen at start, so in Start I deactivate heroStaticsUI before subscribing to OnTalentPointsChanged. The new button fields have to be assigned in the scene, and that still needs checking. A test should pin down that with "enable_swipe" saved as true, a swipe moves the hero and advances the turn counter.